The platform check in the name-entry field compares `_setup.device` against `setupDevice.pc`. The project is moving its enums into one shared definitions file, where the platform enum is `deviceType` with values `desktop`, `ios` and `android`. The name field has to follow that naming so it keeps building once the old enum is retired. Its behaviour must not change. Desktop keeps using the GUI text field. Every other platform keeps opening, positioning and watching the on-screen touch keyboard.

The name field branches on the platform in five places. Closing it sets `keyboard.active` false when the device isn't the PC value. `move()` shifts `highscore_enterName` above the `TouchScreenKeyboard` area. `init()` opens the keyboard. The GUI code picks between `GUI.TextField` and the cleaned `keyboard.text`. The touch check treats an inactive or cancelled keyboard as a close. Each of these compares `_setup.device` with `setupDevice.pc`. The shared enum file now declares `deviceType { desktop, ios, android }`, so the old name has to go.

I'll do a straight rename: `setupDevice.pc` becomes `deviceType.desktop`. Every condition keeps its direction, `==` in the GUI branch and `!=` everywhere else. I considered leaving an alias to the old enum, or checking for `ios` and `android` explicitly instead. I'm not doing either. An alias keeps two names alive for one concept. Listing the mobile platforms would quietly change what happens on any future value that isn't desktop. With the "not desktop" form, touch behaviour stays the default for everything else, which is what the code does today.

Other files probably still use `setupDevice`, starting with whatever declares `_setup.device`, and that field's type has to become `deviceType` too. I'll search the whole project so no reference to the old enum is left. For testing, I'll force `_setup.device` to `desktop` and confirm no `TouchScreenKeyboard` opens and the text field takes input. Then I'll force a mobile value and confirm the keyboard opens, the panel moves, and Return, escape or cancelling closes the field.